The four places that create check buttons in the instrument manager (the plain check box, the experiment check box, the raw switch and the message enable) each repeat the same steps. They look up the text, create the button through CheckButtonInstrument.GetCheckButton, store it in m_CheckButton and subscribe one handler. Only the handler differs between them. This duplication makes it easy for the four paths to drift apart, for example in how the label is chosen. I want a single place that defines how a check button is created and wired. The behaviour and the chosen text must stay exactly as they are today.

Today AddCheckBox, AddExpCheckBox, AddExpRawSwitch and AddExpMessageEnable each call CheckButtonInstrument.GetCheckButton with GetCheckButtonText(instDetails), the layout, m_TRCPath, instDetails and m_InstrumentID. Each assigns the result to m_CheckButton and adds its own handler to UserInteraction. The three Exp variants then return m_CheckButton, and AddCheckBox returns nothing. GetCheckButtonText only chooses the text: it uses the row's DisplayLabel, falls back to m_DisplayText when that is null or empty, and returns the result. So the creation sequence appears four times, and only the text choice is shared.

The cleanest fix is to turn the text helper into the full builder. It should take the layout, the row and the handler, work out the text the way it does now, create the button, store it in m_CheckButton, subscribe the handler and return the button. Each of the four callers then shrinks to one call. AddCheckBox ignores the return value, and the Exp variants return it. I considered keeping GetCheckButtonText and adding a separate creation helper beside it. However, nothing else appears to call the text helper, so folding it in removes an indirection instead of adding one. That still needs a quick search of the project to confirm. The handler parameter is typed as CheckButtonLib.UserInteractionEventHandler. I need to check that OnCheckButtonUserInteraction, OnExpChkBoxInteraction, OnExpRawSwitchInteraction and OnExpMessageEnableInteraction all convert to that delegate, since they are currently attached with += and the compiler infers the type there.

The helper's doc comment needs rewriting so it describes both the text rule and the subscription. The existing note that an empty text leaves the row's own text should stay. That behaviour probably lives inside GetCheckButton, and I am not changing it.

For edge cases, the fallback rule stays the same. When DisplayLabel is null or empty, m_DisplayText is used, and an empty m_DisplayText passes through unchanged. Assigning m_CheckButton before subscribing keeps the field's state the same as before for every path. That matters if later code in the class reads m_CheckButton after one of these calls. The order of subscription compared with creation also stays the same.

A test should create each of the four button kinds for a row with a DisplayLabel and for a row without one. It should check that the text passed on is the label or m_DisplayText respectively. It should also check that a user interaction on each button reaches the handler that belongs to that kind, and only that handler. For the Exp variants, the test should confirm that the returned button is the one stored in m_CheckButton.